Loading a gas-table certificate that was not saved with the detailed format crashes with a null reference. The code reading quadri D, E, F and G assumes the Tabella2, Tabella4, Tabella5 and Tabella6 elements are always present. The existing comment already says the Tabella2 node exists only for detailed saves. Certificates saved the other way should load without error. The affected sections should simply stay at their defaults, so users can reopen older or simpler saved certificates.

In the load routine, `currentNode` is taken from `node["Tabella2"]`, then `node["Tabella4"]`, `node["Tabella5"]` and `node["Tabella6"]`. It is passed straight to `QuadroD.Load`, `QuadroE.Load`, `QuadroF.Load` and `QuadroG.Load`, and then its `["Righe"]` child is read. The indexer on XmlNode returns null when the child element is missing. The comment above Tabella2 says that node exists only when the certificate comes from a detailed save. So a non-detailed file hands null to the Load methods, or fails for sure on `currentNode["Righe"]`. That is the crash.

I will guard each of the four blocks the same way. The Load call runs only when the node exists, and the rows loop needs both the node and its Righe child. The quadro then keeps whatever state it had before loading, probably its defaults. The other option is to make each Quadro's Load accept null. But I would have to check every one of those classes, and the rows loop would still need the guard, so checking at the call site is smaller and consistent. The QuadroH load sits between these blocks and isn't guarded. I'll leave it alone unless it turns out to fail the same way. Its node is read outside the lines I'm changing, so I still need to check which element it uses.

A test should load XML that lacks Tabella2, Tabella4, Tabella5 and Tabella6 and confirm nothing throws. It should also load XML where a Tabella is present but has no Righe, and check that only the quadro data is read. A detailed-save fixture must still fill the rows. That includes the existing rule that a row whose IdMateriale matches nothing in MaterialiUtilizzati is skipped.